Several business-logic methods that return a user's field-permission JSON hold the result in a local variable spelled "shwoJson". In the same layer, a code-generation helper uses local counters spelled "playlenth" and "numberlenth". These misspellings make the code harder to read and to search. Please correct the spelling of these locals throughout the BLL. Behaviour, method signatures and return values must not change.

In this store-retail class, GetStoreRetailPosOperOnDutyShowField, GetStoreRetailProductList_OnDutyProductField and GetStoreRetailPosOperOnDutyQueryField all follow the same pattern. Each creates a bllSysuserFiledLimits and calls GetSysUserFiledListJson with a stored-procedure name and spUserID. The result goes into a local called shwoJson, the bll reference is set to null, and that local is returned. The name is a typo for showJson. Since it is purely local, renaming it cannot affect callers, and the stored-procedure strings stay exactly as they are. The same pattern exists in the store-management classes and in GetInOutInventoryTypeShowField, so I'll fix those too. I'll also rename playlenth and numberlenth in the area-code generator to playLength and numberLength.

I'm keeping the scope to local variables only. Other misspellings such as bllSysuserFiledLimits or GetSysUserFiledListJson are type and method names other code may depend on, so renaming them would need a wider, riskier sweep. Before finishing I should search for any remaining shwoJson or lenth occurrences. No new test is needed beyond confirming the build succeeds and that these methods return the same JSON as before for a given user.